CleanupDescription uses the cryptic names v and t for its parameter and accumulator, so readers have to work out what each one holds. Give them descriptive names that say what they carry. This is part of a wider readability pass across the analysers. Behaviour must stay exactly as it is.

CleanupDescription splits its input on '\n'. For each piece it turns '\r' into a space, trims the result and appends it with Environment.NewLine to a string that starts out empty. The names v and t say nothing about any of this. I'll rename the parameter to description and the accumulator to cleaned, which matches the doc comment and the renames going in elsewhere, such as tmp becoming controller and tt becoming correctionVector. I'm deliberately not switching to a StringBuilder or string.Join. That would touch behaviour, for example the trailing newline the doc comment promises, and it goes beyond a naming cleanup.

Edge cases stay as they are. Empty input still yields one newline, and "A\r\nB" still gives "A", newline, "B", newline. The method is static and private, so its parameter name probably has no outside callers using named arguments, but I'd check that quickly. An existing test of the documented example, if there is one, should pass unchanged.